Template flags are compared against bare numbers in several places: the employee password and card slots, the fingerprint and face count, the zone statistics, and the zone upload set. A reader has to remember that 1 means password, 2 means fingerprint and 3 means card, and a wrong digit is easy to miss. Every flag check should state the template kind by name, and behaviour should stay exactly the same.

On Android devices this dialog finds pwd1, pwd2, card1 and card2 in the employee's templateList. Each is the match with flag 1 (password) or flag 3 (card) and template_index 0 or 1. The comment above the lookups spells out the meaning of those numbers, which shows the numbers alone aren't clear. The same literals appear in the enroll count (flag 2), in the zone counts passed to GetTempNumberByZone, in the card template created with flag 3, and in the upload set filter in the terminal BLL. I'll compare against a named TemplateType enum, cast with (int) because flag is an int. Writing named constants into each class would copy the mapping into every file again. Changing the type of flag to the enum would touch the entity and its persistence, which is more than this needs.

The enum values must be exactly Password = 1, FingerPrinter = 2 and Card = 3, or slots will silently come up empty. The comments should then describe the flag by kind instead of by number. The null-when-missing behaviour that hides the delete buttons stays as it is. A test should load an employee with flags 1 and 3 at both indexes and check that each slot is filled. It should also check that a fingerprint template (flag 2) lands in no slot.